Sending an invoice by e-mail breaks at the point where the mail is queued in the outbox. The call uses argument names that do not match the outbox's add method, so it probably does not build. Queuing should work with the same values as before.

The invoice-mailing code calls ConnectedUser.OutboxFactory.Add with named arguments in an "a"-prefixed style: aSubject, aMessage, aAddress, aIsHtml, aMemberId, aOwnerId, aInvoiceId, aEmailAddress and aOrderId. Since nothing else in the project is changing, the mismatch is probably on this side: Add's parameters are likely called Subject, Message, RecipientAddress, SaveCopy, MemberId, OwnerId, InvoiceId, FromAddress and orderId. Named arguments must match exactly, so I will rename them at the call site rather than change Add, which other callers probably use.

Most of the values map one to one. The invoice e-mail becomes RecipientAddress, the owner's e-mail (or empty) becomes FromAddress, and MemberId keeps its guard of 0 when not positive. The one I still need to check is the true that was passed as aIsHtml. It now goes to SaveCopy, so I must confirm that is the intended meaning and see whether Add has a separate HTML flag and what its default is. A test should pin down the queued item's recipient, sender, invoice id and order id.